The headless service never records which device or version serves a company, so support looking at a machine cannot tell which device and build are doing the work. The ticket screen already leaves its identity in the machine-wide support area. The service should do the same, under the same company key, with the device name, app code, registration state and client version. No activation codes, connection string, Windows user or program user should go into what it writes.

Today the only support-facing helper in this class opens the command log at ZaldaTorCommandLog.LogPath with a shell launch. Nothing here leaves a trace of the service itself, even though the ticket screen's identity appears to land in a per-company folder under CommonApplicationData. I want the service's record in that same folder, so I derive the folder name through ZaldaTorStorageScope.ComputeKey from the connection, app code, activation code and fingerprint, the way the ticket screen does. I do not invent a second keying scheme. When the activation code is blank or whitespace, I substitute the fixed "TelvaBex" app code and the "SUPPORT-UNREGISTERED-V1" marker. That gives unregistered installs a stable folder and lets the file flag isUnregistered. The connection, activation code and fingerprint only feed the key. The JSON holds kind "service", the machine name, the app code, the flag, the client version and an invariant round-trip UTC timestamp. Null app code and version fall back to empty strings. I write it as UTF-8 without a BOM and create the folder first, and a trace line marks the publish.

I still need to check that the ticket screen's key inputs really match these, or the two records land in different folders. The service startup also has to call this, and I must decide whether a write failure may stop it. Tests should pin the key matching the ticket screen's for the same inputs, the unregistered substitution, and that no code or connection text appears in the file.